The start-up tests mostly check internal wiring: which concrete service class the container hands back, and that the file service writes into the device folder. A driver never sees any of that. Meanwhile, visible start-up behaviour goes untested. Nothing checks that the privacy policy button opens the policy page in the browser. Nothing checks that a phone unable to launch a browser gets a clear warning. Nothing checks that the stretch reminder appears once its configured interval passes and closes with Back. The tests should cover what the driver actually experiences.

Today the first start test does two things. It resolves nine interfaces from Mvx.IoCProvider and asserts their concrete types, such as DisplayAlert, FileService and MapService. Then it checks that the Privacy Policy screen shows. Another test resolves IFileService, calls SaveTextAsync, and checks that the file lands under Device.Folder with the expected lines. Both pin down how the Android project registers and implements its services, not what the app does. Any refactor of registration breaks them, and neither proves a screen works. They also pull MvvmCross, DeliveryPlus.Core.Services and DeliveryPlus.Droid.Services into the test file only for those assertions.

I'll reduce the first test to the behaviour it already checks, that the start opens the Privacy Policy screen. I'll drop the type assertions and the file-service test outright. Replacing them with different container checks would just repeat the same problem. Whatever those services do should instead show up through screens the other tests drive.

For the privacy policy, I want one test that taps buttonViewPrivacyPolicy and looks at what the phone was asked to do. The device harness probably records launched intents in an intents.txt file under Device.Folder. So the test deletes that file, taps the button, and asserts it contains an android.intent.action.VIEW line with the policy address. The failure path matters just as much, because a driver on a locked-down phone still needs a way to reach the policy. To simulate a phone that cannot start the browser, I'll create a directory where intents.txt should be. Recording the intent then fails, and the test waits until the dialog "WARNING: Unable to open web page." has been seen. The directory removal goes in a finally block so a failed assertion doesn't leave it behind for later tests. I still need to confirm the harness reports the failed write as a failure to start the activity, rather than swallowing it.

The stretch reminder is driven by Control records. The test accepts the privacy policy at start, then adds "EnableStretchWarning" as a B value of Yes and "StretchWarningInterval" as an I value of 2 through DeliveryPlusDB.AddRecordToDatabase. It then calls Device.Restart so the settings are read at start-up. It expects to reach "== Please Stretch ==" and then "== Delivery Plus ==" after "back". I'm not certain of the interval's unit. The test should only rely on Device.Reach waiting long enough, so I should check that its timeout covers an interval of 2. The test also needs DeliveryPlus.Core.DBServices in place of the dropped usings.

The setup-screen test currently starts with a lambda that accepts the policy and also sets Settings.AllowCamera and Settings.AllowMicrophone to true. As far as I can tell, reaching Setup and saving the server settings doesn't depend on those permissions. I'll pass Device.AcceptedPrivacyPolicy directly, but I should confirm nothing on the Setup path prompts for camera or microphone first.

Other test files are getting the same treatment: assertions on behaviour the back office and driver see, and a restart test elsewhere. Device.Restart and the intent recording must exist in the harness and behave as described. The new tests pin down three things: the VIEW intent carries the right address, a failed launch surfaces the warning dialog, and the stretch reminder appears after its interval and returns to the main screen on Back.